Several tag-management controls have callback handlers, such as AfterManageMembers and OnSelectAdmins, whose parameters are named sender1 and e1. The trailing "1" does not follow the usual event-handler naming and makes the code read as if there were a second pair somewhere. These parameters should use the conventional sender and e names so the handlers are consistent and easier to read. Behaviour must not change.

In this control, AfterManageMembers and OnSelectAdmins take sender1 and e1. Their bodies only use e1.Item. AfterManageMembers fills contactsListBox1 from that list, sorts it A to Z, and adds "me" first if IsItMe finds no match. OnSelectAdmins converts the items to ContactClass and turns on checkBoxRestricted. Neither body reads sender1. The "1" suffix is probably left over from something like a designer or lambda conflict, but it serves no purpose now. I will rename the parameters to sender and e and update each use of e1.Item.

The sibling controls in this namespace have the same handlers with the same odd names, so I will rename them all at once to keep them consistent. Renaming parameters does not change the delegate signatures, so the ManageMembersDialog callbacks and any other subscriptions still bind. Before renaming, I need to check that no method body already has a local or field named e or sender that the new names would shadow or collide with. The compiler would catch a true collision, but it would not catch shadowing of a field. No new tests are needed because behaviour should not change. Existing tests, or a manual run that adds members and selects admins, should still see "me" listed first and the restricted box checked.